When a scheduled workflow task is set to always run the latest workflow version, the scheduler fails to find that version. It searches the wrong web instead of the web the workflow runs on. After starting workflows, it also takes the oldest existing workflow instance as its reference point, not the newest one. The started-workflow links and status tracking that are logged therefore point at stale instances. Both should use the right web and the most recent instances.

There are two faults in the workflow-start path. First, when `alwaysRunLastVersion` is set and no association matches the stored info, the code calls `My.Shared.GetWorkflowAssociationLatestVersion` with `spWebTaskLogsProperties`. That is the web holding the task logs and properties, not the web where the workflow executes. Associations live on the execute web, so the lookup should use `spWebWorkflowExecute`, which the code already passes to `GetWorkflows`. When the two webs differ, for example with the scheduler lists in a subweb and the workflow on the root web, the lookup probably finds nothing and the task fails.

Second, `dateTimeLastWorkflow` is taken from `allWorkflows.OrderBy(it => it.Created)`, so it picks the earliest instance. The comment even admits this. The status URLs gathered for instances with that `Created` value then point at old runs. Ordering with `OrderByDescending` picks the newest instance, which is the intended baseline. An empty list still gives null via `FirstOrDefault`. Several instances sharing the newest timestamp all still land in `lastWorkflowsStatusUrls`. Tests should run the timer job over a farm where the lists are in a subweb and the workflows are on the root web. They should check that latest-version resolution succeeds and that the logged status links reference the newest instances.